In the matrix routines that factorize text columns into numeric codes, encode columns with existing dictionaries, and group rows by their key columns, the local variable names say almost nothing: dc, dc2, c, d2, tmp, tmp1, rTotal, rTotal2, and a misspelled UnversalTmpUnique. Reading the grouping code means tracing each variable back to find out what it holds. I want these names to describe their contents so the routines can be reviewed and maintained easily. Behaviour, signatures and results must not change.

The factorizing routine turns each column of M into a TextVector and hands it to TextVector.FactorizeToNumbers with the same startValue for every column. It receives two per-column dictionaries through out parameters named dc and dc2 and stores them in textToNum[j] and numToText[j]. Two other routines encode each column against dicts[j], one through EncodeWithDictionary and one through EncodeWithReverseMap. Both keep the current dictionary in a variable called c, and the second returns its reverse map in d2, which goes into reverseDicts[j]. None of these names tells you which direction a map runs, and that direction is exactly what you need to know when reading them.

The grouping routine is the worst case. It takes the key columns, meaning every column except those in colInd (found through NumVector.SetDifference), and stores them in tmp1. It then calls UniqueRows, which fills UnversalTmpUnique, rTotal and rTotal2. It passes rTotal to NumVector.FindGroups to build rowGroups, takes the colInd columns into tmp, and builds RowsMat[i] from SelectRows(tmp, rowGroups[i]). The comments already explain the roles: key columns, one row per distinct key, and a value for each row saying which group it belongs to. The names do not reflect any of this. From the body of UniqueRows, its per-row output holds a group number for each row, and its other output holds the index of the first row in each group. So I plan to rename rTotal to groupOfRow and rTotal2 to firstRowOfGroup. Before I settle on this, I need to confirm the order of the out parameters in the UniqueRows signature. I will also rename tmp1 to keyColumns, tmp to valueColumns, and UnversalTmpUnique to uniqueKeyRows.

For the column routines I will use colTextToNum and colNumToText for the factorization outputs, dict for the current dictionary, and reverseDict for the reverse map. These names follow the naming already used by the fields they are assigned to. I have to check for collisions. colTextToNum must not shadow textToNum or numToText, and dict must stay distinct from the dicts parameter. C# rejects a local that shares its name with a parameter or an outer local, so the compiler will catch a mistake here. It will not catch a name that is merely confusing, so I still have to read the names with care.

I could go further, for example by extracting the per-column loop into a helper or by replacing the out-parameter calls. I am not doing either. The goal is readability with no change in behaviour, and a pure rename keeps the review trivial. Public signatures and the out parameters Mu, RowsMat and rowGroups stay as they are, so callers are unaffected. Related files get similar local renames: L1 becomes FirstRows, ColInd2 becomes AbsColInd, and ret_arr becomes ret_M. This keeps the vocabulary consistent across the code.

Comments need attention as well. One comment in the grouping routine says tmp is taken from M and not from tmp1. That comment has to refer to valueColumns and keyColumns afterwards, or it will point at names that no longer exist. Comments that mention Mu and rowGroups stay valid because those names do not change.

Since nothing should behave differently, a test should check that behaviour is unchanged. Factorizing a multi-column matrix should still give the same codes and dictionaries for each column. Encoding with the reverse map should still fill reverseDicts[j] for each column. For grouping, the example from the comments is a good case: key columns reading x, y, x should give two groups, rows 0 and 2 in one and row 1 in the other. RowsMat should contain only the colInd columns of those rows.